The design view offers no way to open the bill of materials. Users who want to check the project's materials, export its group addresses, or produce the report package have to leave the design workspace to do it. The bill-of-materials button in the design view should open the bill of materials for the current project in a dialog. If the user closes that dialog through its Reports button, the full report package should be generated and zipped to a location the user picks. This keeps the common end-of-design steps inside the design view.

Today the DesignView constructor takes an OmegaProject but keeps only parts of it: ProjectMetadata, Installation and Project go into readonly fields, and the object itself is dropped. The bill-of-materials view and the report helper probably both need the whole OmegaProject, so I'll keep a readonly reference to it alongside the others and assign it first in the constructor. I'll add a click handler, BomButton_Click, for the button. The XAML probably already has a button captioned with Resources_Design.btnBom, but I need to check that its Click is wired to this name. The file header comment also needs a line about the new behaviour.

The handler builds a Bom.DesignBomView for the project, passing false for its second argument; I still need to check what that parameter means. It shows the view through the existing dialogService with a single Close button, so the group-address export stays with the BOM view's own buttons. After the modal dialog returns, I check the view's BomReportFlagPlan property. It appears to record that Reports closed the dialog. When it is set, I create a fresh, uniquely named folder under the system temp path, because the helper writes intermediate files there before zipping. Then I resolve IReportCreatorHelper from DIHelper and call CreateReportZip inside a WaitCursor, since generation can take a while. Choosing where the zip goes is the helper's job, not the view's.

Edge cases: closing with Close must not create any folder or report, and a cancelled save inside the helper is the helper's concern. The temp folder is never deleted here, which is worth a look. A test should check two things. Closing without Reports creates nothing. Closing with Reports calls CreateReportZip exactly once with the current project and an existing, empty temp directory.